The graph page's "child page" flag is named as if it only covered the device settings page. It is also set when the Tag page is opened, and the view model's GoToIdle parameter carries the same misleading name and comment. Rename the flag and the parameter so they describe what they actually track, which is any child page pushed over the graph. Behaviour stays the same. The toolbar click handler also holds an unused cast that should go.

GraphPage keeps a boolean that says a page is being pushed on top of the graph. Both the "Tag" message handler (before pushing TagPage) and OnClick (before pushing DeviceSettingsPage) set it. OnDisappearing passes it to viewModel.GoToIdle and uses it to decide whether to drop the handlers. OnAppearing uses it to call PlotData and then clears it. The summary comment above the field already speaks of "a child page visit", but the name says device settings. GoToIdle's parameter and comment repeat that narrower meaning, even though the check there (stay connected only when StateOfBLE is BLE_REAL_TIME_CONNECTED and the flag is set) applies equally when TagPage is pushed. Someone reading GoToIdle would wrongly conclude that the tag page disconnects the device.

I rename the field everywhere it is used on the page, and rename the GoToIdle parameter and its comment together with it, so the two sides read consistently. I leave the logic as it is: same conditions, same order of set and clear. In OnClick the cast of sender to ToolbarItem is assigned but never used, so I remove it along with the blank line. Other callers of GoToIdle pass the value by position, so they probably need no edit, but I should search for any. No test is needed beyond checking that the project builds and that opening and returning from both child pages still keeps the real-time connection alive.